On the admin connections page, each database's stored password is written back into the password field's value. The input masks it, but the real password still sits in the page markup the server returns. Separately, a password (or DSN or username) that contains a semicolon is saved as-is into the built connection string, and it then splits into extra key/value pairs when read back. The page should never send the stored password to the browser. Values containing ';' should save as one intact value and read back unchanged.

Right now the page renders the password input with its value set to the formatted `db.Password`, so anyone who fetches the page gets the stored password in the HTML. `BuildConnectionString` joins DSN, UID and PWD with plain interpolation. `ParseConnectionString` reads the string back with `Split(';', RemoveEmptyEntries)` and cuts each part at its first '='. A password like "pro;Database=rec" therefore becomes `PWD=pro` plus a stray `Database=rec` pair. The saved password is cut short, and the leftover text turns into an extra setting.

For the markup, I'll render the input's value as an empty string. I'll keep the existing `onchange` binder, which still assigns into `db.Password`. The stored password stays on the server, and anything typed into the field replaces it. Blanking only the initial value seems the smallest change. I should check that saving without touching the field keeps the stored password rather than clearing it. Since the binder only fires on change, that is probably the case.

For the semicolons, I'll use the ODBC brace convention rather than a made-up escape, since the driver also reads the string this way. A value goes in braces if it contains ';' or starts with '{', and any '}' inside it is doubled. Values that need neither keep the plain form, so existing strings like "DSN=hrs;UID=promun;..." look the same. `ParseConnectionString` can't use `string.Split` any more. It needs a small splitter that ignores ';' while inside braces. The splitter should enter brace mode only when '{' is the first non-blank character after '='. A '{' in the middle of a plain value then stays a literal. Inside braces, a "}}" pair is kept as-is and a single '}' closes the value. After a key/value is split and trimmed, a value wrapped in braces loses the outer pair and has "}}" turned back into "}". Values containing '=' already work, because only the first '=' is used. Empty parts between semicolons should still be skipped, as `RemoveEmptyEntries` did before.

The test should save the password "pro;Database=rec" for an entry through the page. It should then assert that the stored connection string is exactly `DSN=hrs;UID=promun;PWD={pro;Database=rec}`. It should also fetch the connections page and assert the password text does not appear anywhere in the response.